Since the backend cache service gained a way to keep its cache in a caller-chosen folder, the application's composition root probably can no longer build the backend service. SimpleInjector does not accept a type with more than one public constructor, so resolving IBackendService at startup fails. The backend cache should have one way to be built again and always live in the hotel retail folder, so the real application starts. The backend service tests must still start from a clean cache, and a test should check that the container can build the backend service.

BackendCacheService now has two public constructors. One takes only the logging service and chains to the other with a null folder. The other takes a cacheDirectory, which GetPath uses in place of HotelRetailLocalDirectoryHelper.CompileDirectory(CacheFolderName), and GetPath then calls Directory.CreateDirectory on the result. That second constructor exists only so the BackendServiceTests can point the cache at a fresh folder under the temp path. SimpleInjector will probably not pick between two public constructors, so the container registration for the cache service, and with it IBackendService, breaks. A test-only seam is costing the production wiring.

I could keep the override and tell the container which constructor to use, or make the second constructor internal. Both leave a second code path that exists only for tests. I would rather remove the override completely. The cache service goes back to one constructor and always uses the hotel retail Cache folder. The tests then work against that same real folder. Because I am dropping the Directory.CreateDirectory call from GetPath, I still need to check that CompileDirectory creates the folder itself. If it does not, saving the cache on a clean machine would fail.

On the test side, CreateService takes no folder argument, and the two cached-settings tests call it the same way. Since they now share the real cache, each test has to start without a cached settings.json. Otherwise the failing-service test could pick up settings cached by an earlier run, and the result would depend on test order. The test class constructor deletes that file before every test. I need to confirm that the literal "Cache" and "settings.json" match CacheFolderName and the settings file name the service actually uses. File.Delete does nothing when the file is missing, but it throws when the folder is missing, so CompileDirectory creating the folder matters here too.

The regression this should prevent is the container failing to build. I will add a test that makes a bare SimpleInjector container, calls the private static RegisterBackendServices and RegisterServices groups on SimpleInjectorConfig through reflection, and asserts that IBackendService resolves to the concrete BackendService. I will leave out the later groups, which build WPF screens and styles that Mono cannot load.